Several database routines report wrong results or break the state around them. Learning an IR code reports success even when storing the code fails, so callers cannot tell that nothing was saved. After a learn, the caller's existing IR database connection and command no longer work. The schema upgrade stops partway, after its first steps, because later statements fail. Deleting a code does not report how many rows it removed. Each routine should report what really happened and leave the caller's connection state as it found it.

In LearndToDb, r starts at -1. Once the brand, type, button and protocol lookups succeed, it becomes 0 whatever SetCodeID returned. Only rs == 0 updates ID, but a negative result still yields success, which is wrong. I will keep SetCodeID's result and set r to 0 only when it is non-negative. A negative result then leaves r at -1. The exception path still gives -2, and ID is still set only on a fresh insert, as the comment says. The finally block calls closeIrDb, which probably closes and drops connDBIr and cmndDBIr. Those fields are shared, so a caller that already had them open loses them. The lines inside the try probably also replace them. I will save both fields on entry and put them back after closeIrDb. I choose this over reworking openIrDb and closeIrDb because it touches only this method. Other callers of those helpers still need a check for the same problem.

The schema upgrade runs ALTER statements one after another on the same cmd. After each one it calls DB.Close(). The next ExecuteNonQuery then runs on a closed connection, so the routine throws, and returncode is left at 4. Reopening right after each close lets the later steps run, such as the BinCODE and IrLearnd changes. Keeping the close and adding an open also keeps the step-by-step commit pattern that the code already uses.

In the delete routine, ExecuteNonQuery returns a row count that nobody reads. I will put it into retcode so callers see 0 when no such CodeID exists.

Tests should check these points. LearndToDb returns -1 when SetCodeID fails. The connection fields are the same objects after the call. The upgrade reaches past steps 4 and 5. Deleting a missing CodeID returns 0.